The field on TestVehicleInstance called int_1 has an opaque name. It actually holds how closely the thruster output matches the current thrust target: 1 minus the absolute gap between them. The engine's gate and the tests read this value, and the scene printout shows it under the meaningless label "int_1". The field should have a descriptive name everywhere it is used, so that readers of the code and of the test output can tell what the number means.

Right now TestVehicleEngine writes ci.int_1 as 1 minus the absolute difference between thruster and target. The Space-key answer logic only advances answerTime while int_1 is above 0.5 and target is above 0.5. I don't know why the name is so opaque. Its meaning is clear from that assignment, though, so I'm renaming it to thrustMatch. A pure rename keeps the serialized value and all behaviour the same, apart from how any saved field data keyed on the old name maps. That still needs a look. While I'm in the engine I'll also turn the inverted conditionals in the thruster, rot and tilt lines into direct comparisons. Each one has to keep the same branch: 0.5 when thruster rises toward target or rot falls toward rot_tar, 0.001 otherwise, and a tilt of −20 only when rot_tar exceeds rot.

Every reader has to follow the rename. That means the engine's gate and assignment, the TestVehicleEngineTests assertion that now checks thrustMatch equals 0.5, and the console line in this vehicle scene, which should print "thrustMatch" in place of "int_1". The scene's summary comment also opens with a stray "J10:" tag that I'll drop. The existing assertions should still pass unchanged, which shows the rewritten conditionals keep their behaviour.